The power-generation calculations in QuestorShared still take their DevelopmentLocation and PowerDriverType from the Core.Technical.Enumerations namespace. Two of the weight methods even spell out the full Core path in their signatures. These enums now live in QuestorShared, as DesignPressure does. The file should use the QuestorShared types throughout, so that the file builds and its callers and callees all refer to the same location and driver enums.

At the moment the file imports Core.Technical.Enumerations and aliases DevelopmentLocation and PowerDriverType to that namespace. On top of the alias, CalculateGeneratorSetWeightMicroturbine_Te and CalculateGeneratorSetWeightGasEngines_Te write out RalnoTo.Questor.Core.Technical.Enumerations.DevelopmentLocation in full for their Location parameter. Those enums are being taken into RalnoTo.Questor.QuestorShared, much as DesignPressure becomes a partial class there. Once that happens, the Core paths no longer point where everything else points. The rest of the file and its callers probably use the QuestorShared types, so the old names would either fail to resolve or give a second, separate enum.

I will retarget both aliases to RalnoTo.Questor.QuestorShared and drop the Core.Technical.Enumerations using, since nothing else in the file seems to need it. The file already sits in the QuestorShared namespace, so the aliases are not strictly required. I keep them anyway because the file also aliases PowerGenerationType to Domain.Component, and keeping all three aliases makes the intent explicit and avoids ambiguity with any leftover type of the same name in an imported namespace. I also change the two method signatures to the short DevelopmentLocation name rather than a new full path, so only the alias says where the type lives.

I still need to check that every other use of these enums in the project, such as callers passing a Location in and comparisons like DevelopmentLocation.Offshore, compiles against the QuestorShared type. The members and their order need to stay the same so that any stored integer values map correctly. A test should calculate generator set weights for offshore and onshore microturbines and gas engines, and confirm the results are unchanged.